The Hard_Reset timing checks in the protocol error tests hardcode 0.015 seconds as the tProtErrHardReset limit, the number the failure text names. Other timing checks across the protocol and FRSwap tests do the same with their own numbers. Each spec limit should live in one named, shared place, so the checks stay consistent and are easy to audit or adjust.

Both Hard_Reset checks in this file take the gap from the GoodCRC's dStopTime to the Hard_Reset's dStartTime and pass when it is strictly under the literal 0.015 s. The comments and failure text call this limit tProtErrHardReset, but nothing ties the number to that name. Each check repeats the literal, so the two copies can drift apart. The same pattern shows up elsewhere: the tFRSwapComplete PS_RDY gap, the tTypeCSinkWaitCap window, and the tPSSourceOff and tPSSourceOn windows. I'm moving them all onto named members of a shared PDSpecLimits holder so every test reads the same limit. I prefer that to a local const per file, which would only move the duplication around.

The comparison stays strict. A gap of exactly the limit still fails, and both paths in this file still compare the same way. The value must be in seconds, because dStartTime and dStopTime are in seconds. A test should show that 0.010 passes and that exactly 0.015 fails on both paths. The comments here still quote 0.015 and probably still match the constant's value.